The connector's disconnect logic is incomplete. It subscribes to three kinds of stream updates on connect, but Disconnect removes only the first two, so one handler stays attached to the API client after disconnect. Updates of that kind keep reaching an instance that is supposed to be idle, and a reconnect can leave a duplicate handler. Separately, the per-account-type balance collections are changed by incoming balance updates while price-driven recalculation and the USD total read them, which can throw or give wrong totals. Disconnect should fully detach, and balance bookkeeping should hold up under concurrent updates.

On connect, the code starts `actionProcessor` and then registers `OnStreamUpdate` three times with `apiClient.낿`, once each for `냬.냬냱`, `냬.냬낶` and `냬.냬낾`. The disconnect block calls `apiClient.낒` only for the first two, and the comment above the subscriptions even says so. So the `냬.냬낾` handler outlives the connection. Whatever that stream carries still lands in `OnStreamUpdate` after disconnect. Each reconnect then adds another registration, so those updates probably get handled more than once. The fix is to unsubscribe the third type in the same block, symmetric with the subscribe calls, and to correct the comment so it no longer describes a gap.

The second problem is shared state. `accountBalances` maps an account type to a `냬.냬냫`, and each of those holds a `Balances` dictionary keyed by currency. The balance-update path does several things: it may insert a new account type, checks whether the currency already exists, calls `계정종류.낿(계정자산)` (which probably adds or updates an entry in `Balances`), and then pushes asset and balance messages. The price path walks every account type and every balance, recomputes each one, and pushes a message for it. The USD total walks the same two levels and sums `TotalInUSD`. These probably run on different threads: the stream callbacks, the action processor and the refresh timer. Enumerating a `Dictionary` while another thread inserts into it can throw "collection was modified" or read a half-updated state.

I'll take a single lock on `accountBalances` around all three places. A concurrent dictionary for the outer map would not be enough, because the inner `Balances` dictionaries are mutated and enumerated as well. One lock covers both levels, and it also makes the check-then-add of `있었는가` atomic, so the asset message is sent only once per new currency. I'm leaving `PushMessage` inside the lock so that the order of balance messages matches the order of state changes. Monitor locks are reentrant, so a synchronous callback on the same thread is fine. But if `PushMessage` could block waiting on another thread that needs this lock, that would deadlock, so I want to check that it only enqueues. The `crossRateCache` and `냾냒` lookups inside the lock also still need a look to confirm they don't take other locks in the opposite order.

Any other place that touches `accountBalances`, such as clearing it on disconnect or reading it elsewhere, probably needs the same lock, and I should search for those.

For tests: after Disconnect, raising a `냬.냬낾` update should produce no messages, and after disconnect plus reconnect it should produce exactly one handling. A stress test should run balance updates for new currencies and account types alongside price updates and the USD total, and check that nothing throws, that each new currency gets exactly one asset message, and that the final total equals the sum of the individual `TotalInUSD` values.